The update code in SmartUpdate has small pieces of redundant clutter that make it harder to read. These include a needless ToString on an exception message that is already a string, and temporary DateTime variables that are used once. Tidy them so the code is leaner, with no change in behaviour.

In the catch block, the code shows exc.Message.ToString() in a MessageBox. Message is already a string, so the call adds nothing. Two other spots build a DateTime only to read it once. The DtxUpdates.ini routine stores DateTime.Now in time and then formats it as "MM/dd/yyyy". SameDay stores Now in timeToday just to compare its Date with compdate.Date. I'm inlining both: format DateTime.Now directly, and compare against System.DateTime.Now.Date. Each read of Now happens once, as before, so the date string and the SameDay result stay the same.

The same cleanup is going into the INI reader class: collapsed temporaries, plain boolean comparisons in place of "? true : false", and dropping ex.Message.ToString(). That keeps the project consistent. Nothing else needs to change. A test should check that SameDay still returns true for any time today and false for yesterday, and that the written date keeps the MM/dd/yyyy form.